The Android share helper in ResultsGui1, AndroidNativeShare, is hard to read because its local variable names say the opposite of what they hold. The variable called intentClass is actually an Intent instance, while the real Intent class handle is called intent, and the chooser is held in jsendIntent. The names should match their roles and be consistent with the same share code in ResultsGui. Sharing behaviour must not change.

AndroidNativeShare builds an ACTION_SEND intent. It sets its type to text/plain, puts the subject and text as extras, wraps it with createChooser using a null title, and starts the result from the current Unity activity. The logic is fine, but the names mislead. The first AndroidJavaObject is a new Intent instance, yet it is named intentClass. The actual AndroidJavaClass for android.content.Intent is named intent. The chooser result is jsendIntent, which reads like the send intent itself. Anyone comparing this with ResultsGui, where intentClass is the class handle and the chooser is being named chooserIntent, will be confused.

I'll rename purely by role. The first object becomes sendIntent and the class handle becomes intentClass. The chooser becomes chooserIntent, matching ResultsGui. I'm deliberately not touching structure: the redundant new Intent that gets overwritten by the createChooser result, and the unused imageUrl parameter, stay as they are. Folding the two near-identical share methods together is a larger change I'm not making here. The only risk is a missed reference that still compiles against the wrong object. For example, the call that passes intentObject to createChooser must keep passing intentObject, not sendIntent. Both refer to the configured intent, but intentObject is the reassigned chain result. There is no practical unit test for the Java bridge. A manual check on a device should confirm that the chooser still opens with the subject and text filled in.